The item-icon view names the stack-count value with a vague `num`. That appears in the equipment branch, in the general property setup, and in the badge-size helper. A reader has to trace each use back to `Get("count")` to learn what it holds. The value should be named for what it is, so the count-badge code reads directly. Behaviour must not change.

In this view the local that holds `value.Get("count")` or `property.Get("count")` is called `num`, and the parameter of `getSpriteSizeFromDigits` is also `num`. Every `num` is an item count passed to `SetCount` or used to size the badge. The helper's doc comment already talks about digits of a count, such as 150 giving a width of 192. The generic name makes readers check what the number means. Renaming all of these to `count` matches the "count" key they are read from.

This is a pure rename. Each `num` is local to its scope: the equipment branch, the property setup method, and the private helper's parameter. So renaming them in those scopes is the whole job. Nothing outside the file should depend on a parameter name of a private method. I also check that `count` does not shadow a field or another local in those scopes. The new name would clash if the class already has a `count` member used nearby. The visibility logic stays as it is: equipment always shows the count, and other items hide it when the property is invalid or a currency. No new test is needed beyond the build compiling and existing badge behaviour staying the same.